The Batched A-Z method plugin no longer builds against the current plugin framework and the FS plugin interfaces. Its plugin attribute, its initialization result, its capabilities and several interface member mappings refer to names and shapes that the framework no longer uses. So the plugin cannot be compiled or loaded next to the other method plugins (Tag, Substring, Extension), which are being brought up to date at the same time. It should compile, register and report itself to the host the same way those plugins do, with no change to how it sorts files.

Right now the Plugin class is declared with PluginType.Method and PluginEditor.File_System in its attribute, and Initialize returns PluginInitializationResult.Ready. The other plugins being updated alongside it all move to PluginType.Standard and PluginEditor.CustomEditor, and their Initialize returns PluginInitializationResult.OK. So the framework's enums now use those members, and this plugin has to use them too. It is the same framework surface, so I follow the pattern the sibling plugins use and don't invent a plugin-specific mapping.

The interface wiring is also out of step. Dispose is bound to System.IDisposable.Dispose, but the member the plugin interface expects is FS.Plugins.Interfaces.IPlugin.Dispose, so I point the Implements clause there. ShuttingDown is a plain public Sub with no Implements clause, which leaves FW.AppFramework.Plugins.IPlugin.ShuttingDown unsatisfied, so I bind it explicitly. IPlugin_Perform returns Nothing. For an enum that quietly means whatever value is zero, which says nothing useful to the host. Substring has a similar problem with CType(-1, ...), which is an unnamed value rather than zero. Both should return PerformResult.Unimplemented so the host gets a real, named answer.

The capabilities constructor passes ProcessingModes.CombineWithSourcePath and five copy modes combined with Or. I am moving it to ProcessingModes.Stream and CopyModes.All, in line with the current framework. This is the riskiest part, because it is a behavioural declaration and not only a rename. I still need to check that Stream gives the same path handling the host used to apply for CombineWithSourcePath. I also need to check whether All covers more modes than Append, Auto_Rename, Clobber, Merge_Folder_Structure and New_Folder_Structure. If it does, the plugin now advertises modes it may never have been tried with. If the host treats them differently, the sorting output could shift, and that contradicts the goal.

I am also giving _settings a default instance, as Substring and Extension do. That way the Settings property returns a usable object before Initialize has run, for example when the host only wants to show or edit settings. This does not cover every case. Initialize still assigns CType(settings, Settings) directly, so a host that passes Nothing still leaves _settings as Nothing, and the existing comment says Validate and Starting read it unguarded. That path still needs a look. I keep the CType, and with it the rule that anything other than Settings or Nothing throws.

A test should check the following. The plugin loads through the host with the Standard type and the CustomEditor editor. Initialize returns OK. Settings is non-null on a fresh instance. Perform returns Unimplemented. Dispose and ShuttingDown are reached through their interface members. The reported capabilities are Stream and All. Beyond that, a sort run over a small batch of files should produce the same directory layout as before, so that the change of processing mode and copy modes does not quietly change where items end up.